Trait importability is checked through a method on the trait itself, but whether a trait can come in from CSV is a rule of the CSV import. The import view model should ask the importer, so that this rule lives in one place.

Right now the view model asks each trait through `IsImportable()` in three places. The first builds `TraitMappingViewModels` from only the importable traits in `_traits`. The second walks a form's traits and marks the whole form not importable, stopping at the first required trait that fails. The third loads `formTrait.Trait` through `_dataStorage.LookupAsync<Trait>` when needed and then checks it. I want all three to call a static `CsvImporter.IsImportable(trait)` instead of a method on the trait. A simple search-and-replace is not enough here, because the receiver is not the same at every site. The mapping lambda passes `t.Trait`. The two loop sites must pass `formTrait.Trait`, since no `t` exists in those loops, and I need to check the edit there by hand so the variable name stays whole.

The third site must still do the lookup before the check. Otherwise a trait that is not loaded yet gets passed as null, so I should see how the importer handles null. Other view models are being brought in line with renamed types and parameters at the same time, and I should confirm the old extension has no callers left. Tests should pin down two things: the mapping rows hold only importable traits, and a form with a required trait that cannot be imported is reported as not importable.